The connection-setup code in this form compares the connection-path tab control's selected index and the HSA combo boxes' selected indices against bare numbers (0 to 3). A reader cannot tell which tab or which HSA entry a number refers to without opening the designer, and reordering a tab or combo item would silently break the mapping. Replace these literals with names that say which connection path or HSA value they stand for, leaving runtime behaviour unchanged. Also drop the redundant using of the form's own namespace and fix the comment about MPI_ErrorCode, which currently states the success condition backwards.

The Einleitung handler decides everything by this.VerbindungsWeg_TabControl.SelectedIndex compared with 0, 1, 2 and 3. From the branches I can read the mapping: 0 runs RS232TabAuswerten and Einleitung_RS232, 1 runs NetLinkTabAuswerten and Einleitung_NetLink, 2 runs TCPTabAuswerten, and 3 runs NetLinkProTabAuswerten and Einleitung_NetLinkPro_TCP_AutoBaud. The same index is tested twice: once to validate the tab and set MPIAdresseDerKommu, and again to do the actual initialisation. Each number appears in two places with nothing tying them together, so a typo or reordered tab would make validation and initialisation refer to different paths.

The three HSA switches in NetLinkTabAuswerten, NetLinkProTabAuswerten and RS232TabAuswerten have the same problem. Items 0 to 3 map to HSA 15, 31, 63 and 126. The literal case labels tell nothing about the combo's contents, while the assigned values do. I name each item index after the HSA it selects, ITEMINDEX_HSA_15 through ITEMINDEX_HSA_126, and give the tabs VERBINDUNGSWEG_RS232_TABINDEX, VERBINDUNGSWEG_NETLINK_TABINDEX, VERBINDUNGSWEG_TCP_TABINDEX and VERBINDUNGSWEG_NETLINKPRO_TABINDEX. This follows the style the class already uses for MELDUNG_TYP_INFO.

I could instead compare against the TabPage objects themselves (SelectedTab == some page), or derive HSA from the combo's item text. Either would survive reordering better, but each changes what the code depends on: page field names I would have to check, and parsing display strings that may be localised. This task only makes intent readable without changing behaviour, so named integer constants are the smaller step. They must be const, not readonly fields, because C# switch case labels need compile-time constants. The constants have to live in this class, or in another part of it if it is partial; I still need to confirm where. Their values must be exactly 0, 1, 2, 3 for the tabs and 0, 1, 2, 3 for the HSA items, matching the current literals. Otherwise behaviour shifts.

The edge cases stay as they are. An HSA index outside 0 to 3, including -1 when nothing is selected, still matches no case and leaves the previous HSA value, as the comment in the RS232 switch already says. TCP/IP Direkt still does not assign MPIAdresseDerKommu, so it keeps its last value. Because the else-if between the TCP and NetLinkPro checks relies on the two indices being distinct, the constants must not collide.

Two small cleanups go with this. The file is already inside namespace WindowsFormsApplication1, so the using for that same namespace is redundant and can go. The comment before KommuZumAGAufbauen says success is judged by MPI_ErrorCode being non-zero. The code right below treats MPI_ErrorCode != 0 as the failure path, and the comment's second half says the code must be zero after a good call. The first half should therefore say zero.

For testing, the Einleitung and Tab-Auswerten methods are probably hard to reach outside the form. The most useful check pins the constant values: each tab constant equals the index of its page in VerbindungsWeg_TabControl, and each HSA item constant selects an item whose meaning matches the assigned HSA. A manual run through each connection tab, with each HSA entry selected, should give the same MPIAdresseDerKommu and HSA values as before.